Clean up the local-variable noise in the GameUI menu and settings drawing code. Several spots use temporaries named `dummy` that actually hold meaningful state: the previously selected top-bar tab and the quality level being stepped. Some locals are declared on one line and assigned on the next, one loop counter lives outside its loop, and one boolean just copies a property before it is used once. This makes the code harder to read and review than it should be. The menus, tab switching, quality stepping, resolution apply button and mouse settings must behave exactly as they do now.

The top-bar toolbar code stores `selectedTopBarIndex` in a local named `dummy`, lets `GUILayout.Toolbar` update the index, and then compares the two so that a state change happens only on a click, not on every repaint. The quality selector works the same way. It reads `oldQuality`, copies it into `dummy`, steps `dummy` down when it is above zero or up when it is below `QualitySettings.names.Length - 1`, and calls `SetQualityLevel` plus `RefreshShaderLOD` only when the value differs from `oldQuality`. In both places the name hides the role. One value is the old tab index and the other is the candidate new quality level, so I'll rename them `oldTopBarIndex` and `newQuality`. The comparisons stay exactly as they are, including the `-1 >= 0` and `+1 < Length` bounds.

While in the quality block, `Convert.ToInt32(QualitySettings.GetQualityLevel())` wraps a call that should already return an int, so I can assign it directly. I'll confirm that return type as I make the edit. The rest of the cleanup is mechanical. `buttonLabel` and `guiMouseSensitivity` become single declaration-with-initializer statements. The playground mission loop counter `i` moves into the `for` header, but first I need to check that nothing later in that method reads `i` after the loop, because that would break.

The `oldInvert` local in the mouse settings is worth a second look rather than a blind inline. It only feeds `GUILayout.Toggle(oldInvert, ...)`, and its result goes straight back into `UserManager.InvertMouse`. Nothing else reads `oldInvert`, so passing `UserManager.InvertMouse` directly gives the same result. The getter is read once either way and the setter is called every frame either way. I'll keep it as a single line instead of adding a changed-value check like the sensitivity code has, because adding one would change when the setter runs, and this cleanup shouldn't do that. `oldGuiMouseSensitivity` stays, since its comparison is real logic.

The same pattern shows up elsewhere, and I'll tidy those spots too so they don't linger. `MarineRendering` assigns `helmet` on the line after setting it to null. In `TPPathManager`, `currentChildNodeComponent` is just an alias of `currentChildNode`, which is already a `TPNode`, so every use can point to the node directly. The G, H, F and parent updates read and write the same object before and after, so the pathfinding results cannot move.

Because nothing is meant to change behavior, testing is about regressions. Switching tabs should still trigger the tab-0 branch only on a real selection change, not every frame. The quality arrows should clamp at the lowest and highest named levels and call `RefreshShaderLOD` only when the level actually changes. The Apply label and its windowed or mismatched-resolution condition should be unchanged. The invert toggle should still persist. A* paths over a fixed node graph should match what they were before the cleanup. Compiling cleanly also confirms that the loop counter isn't used outside its loop.